The decompression code that unpacks bundles on first launch is hard to follow because its locals and fields have meaningless names: t1, fs0, fs1, file1, tn, plus an unused tmp that holds the result of creating a directory. Anyone reading the worker loop has to keep track of which stream is the package reader and which one backs the zip index. This slows down review of code that already juggles threads and shared state. I want these names to say what each value is, with no change in behaviour, timing or output.

The manager keeps a float t1 that Start sets to Time.time. The completion branch subtracts it to log how long the whole step took. In decompressThread each worker opens two FileStreams on applicationDataPath under lock(_instance). fs0 is the one it seeks and reads compressed data from. fs1 exists only to hand to the ZipFile constructor. On the non-Android path fs0 is reassigned per task to a stream on task.inPath and closed after decoding. On Android it stays open across tasks and only its position moves. The thread count is held in tn, clamped between 2 and 6. After a task returns, the main thread renames "outPath.tmp" through a FileInfo called file1.

Nothing here is broken. The problem is purely readability. The names fs0 and fs1 differ by one digit, yet they play very different roles. A reader can easily swap them while checking which stream the zip header parsing touches. So I'm renaming by role: fs0 becomes input, since it is what LZMA reads from and what decoder.Code receives; fs1 becomes zipStream, since it only backs zipFile; t1 becomes startTime; tn becomes threadCount; file1 becomes tmpFile. The tmp variable assigned from Directory.CreateDirectory(folder) is never read, so I drop the assignment and keep the call.

I considered restructuring while I'm in here. I could open the package once instead of twice, or wrap the streams in using blocks. I'm not doing either. Two handles per worker on the same file is probably deliberate, because ZipFile may move its own stream's position while input is being seeked to a header offset. Folding them together could change behaviour in subtle, thread-sensitive ways. A using block also doesn't fit input, which is reassigned per task on one path and kept alive on the other. This should be a rename only, with identical control flow.

The edge cases are about consistency. Every use of fs0 has to move to input. That includes the Seek and Read calls on the local header, the five property bytes and eight length bytes, the decoder.Code call together with its input.Length argument, the conditional Close when not on Android, and the Close in the done branch. The comment that says fs0 stays open across tasks has to name input instead, or it will point at a name that no longer exists. The same goes for fs1 at both its constructor use and its close. t1 is only referenced in Start and in the log line, and both need the new name. The log message text itself stays as it is, so anything matching on it keeps working.

Outside this file, t1 and the other names are private fields or locals. Other code probably doesn't reference them, but a quick search is cheap and worth doing before finishing. The lock(_instance) discipline, the .tmp-then-rename contract and the record file written on completion all stay as they are.

For testing, behaviour should be identical, so the check is a regression one. A fresh launch with no record file should unpack every bundle to its final path with no .tmp files left behind. It should write the record file and log the elapsed time. A second launch should skip the step. On Android I'd confirm that bundles read from "assets/compressed/" inside the package still decode correctly, since that is where the input stream is shared across tasks. A compile is the first gate. Any missed reference to an old name shows up there.